Items defined in items.xml cannot carry an attack action, so weapons do nothing when used and the HUD cannot tell a gun from any other held item to show its rounds. A mold has no way to say what it casts in the forge. Empty ids in the item list are left null, which breaks code that walks every id. Items should support "Action0.Class" and "MoldTarget", and every id should resolve to an item.

Today the item's property reader handles keys such as Material and EquipSlot, but nothing reads an action, so AttackAction stays unset for every items.xml entry. The damage code needs the held item's AttackAction as an ItemActionAttack to scale hits per body part, and the HUD's ammo readout needs the magazine item. So I read "Action0.Class", create that type with Activator, and let the action read its own "Action0."-prefixed properties. An unknown class name makes Type.GetType return null and the creation throw, which I accept as a data error. A gun is then an item whose attack action is an ItemActionAttack with a MagazineItemName set. That is derived from the action and not stored as a separate flag, so the two cannot drift apart. Holding is allowed for every item for now.

A mold's product comes from "MoldTarget" through ItemBase.GetItem and defaults to ItemValue.None. That lookup probably needs the target defined earlier, so the load order still needs a look. In the late-init pass, the slots that are not initialised, probably the null ones, get an unknown item with its id set, so callers that walk the list never meet null. Tests should check that a configured item gets its action, that the HUD shows rounds for a held gun, and that an unused id resolves to an item whose id matches.